When a post is given a tag or category, or has one taken away, the blog's tag and category listing pages keep showing the old set of posts. The change only appears once the cache expires. These pages should reflect the new assignment right away, so that a newly tagged or categorised post shows up immediately.

Right now InsertTag and RemoveTag write through viBlogDataProvider and then clear every key starting with "viBlogtags". That prefix covers the tag lists and the tag counts. It does not cover PostController's cached post lists and counts filtered by tag, which probably sit under keys starting with "post". A tag listing page can therefore keep serving a stale list. CategoryController has the same gap, because it clears only "viBlogCategor".

The simplest fix is to also call DataCache.DeleteCacheMultiple("post") in all four insert and remove methods. Clearing the exact per-tag or per-category key would be narrower, but the key layout belongs to PostController, so clearing the whole prefix avoids tying these controllers to its key format. The cost is that unrelated post caches get rebuilt, which is fine for rare edits. I still need to check that nothing else uses a "post" prefix by accident.

The test should render a category page and confirm a post is missing. It should then insert that post into the category, render the page again, and confirm the post now appears.